A template's last-used time cannot be recorded. The property is read-only and only gets a value when the row is loaded, so using a template never updates it. The template's variant collection is also named differently from the collections on the folder entity and from what the import and export code expects. We want using a template to store its last-used time. We also want the entity's association names to be consistent, so the surrounding code builds and reads uniformly.

Right now `LastUsageTime` on `EmailTemplate` has only a getter. LINQ to SQL fills it through the `_lastUsageTime` storage field when it loads the row, and the column is nullable with `UpdateCheck.Never`. Nothing in application code can assign it, so the usage-tracking code has no way to stamp the time. I could write the storage field directly or run a separate SQL update. A normal property setter is the better fit. It follows the pattern the other mapped properties probably use: compare first, then assign, then call `NotifyPropertyChanged("LastUsageTime")`. That way bindings refresh and the change goes through the usual submit path. Whether a matching property-changing notification is needed for change tracking is something I still need to check against the other setters. The equality guard keeps repeated assignments of the same value from raising notifications.

The variant association is called `Variants`. The folder entity is moving to `EmailTemplateFolders` and `EmailTemplates`, and the import code adds variants through `EmailTemplateVariants`. So I am renaming the association to `EmailTemplateVariants` and updating the constructor comment to match. The `attach_Variants` and `detach_Variants` callbacks and the `_variants` storage stay as they are. The public export type keeps its own `Variants` list, and I must not confuse the two. I still need to look for every remaining use of the old name, including any string binding paths that the compiler would not catch.

Tests should check several things. Assigning a new time raises the notification and assigning the same value does not. The stored time comes back after submitting and reloading. Adding a variant through `EmailTemplateVariants` still sets its Template, and removing one sets Template to null.